The helper that turns an XML value list into trimmed strings is written out again in several DAL business-logic classes. This file even keeps its own private Values method for it. The copies should share one parsing rule, so the code is easier to change and no copy drifts out of step.

This class handles ResultSpecLimitGetMany.BySampleID with a query that joins result on resultid and matches r.sampleid::text against any(@values). It builds those values with a private static Values method, which parses the XML with XElement.Parse, takes each child element's value and trims it. The same expression appears inline in the base GetManyByField, in the SampleID paths of the spec and result-spec classes, in the source/target lookup and in the standard-name lookup. I want one shared FieldCondition.Values(xml) that every caller uses, so the private copy here goes away.

The parse rule has to stay exactly as it is: direct children only, values trimmed, returned as a string array. That way the ::text = any(@values) comparisons behave as before. I should check that FieldCondition is reachable from this namespace, and whether this file's using System.Linq is still needed for anything else. A test should pin down that trimmed child values come back in document order and that the BySampleID query still returns the same rows.